The message box helper has parameters named `Parent` with a capital letter, while C# convention and other code in the same file, such as `ShowDamagedItemsMB`, use lower camel case. It also has redundant ternaries like `? false : true` when setting the default button, and a cryptic local name `dmMB`. Analyzers flag these, and they make the code harder to read. Please bring the naming and expressions in line with the usual conventions. Behaviour must stay exactly the same: the same button gets the default, the same owner window is chosen, and the same return values come back.

The helper builds message boxes through `StandardD2DMessageBox` and a family of static wrappers: `ShowCloseNL`, `ShowClose`, `ShowExitProgram(NL)`, `ShowYesNo(NL)` and `ShowTryagainCancel(NL)`. Each of these takes an optional owner window called `Parent` and passes it along to `GetParentWindow`. That method returns the given window if it is non-null, otherwise falls back to the main window when it is visible, and otherwise returns null. `ShowDamagedItemsMB` already calls its argument `parent`, so the file is inconsistent with itself. The capitalised name also reads like a property, which matters here because the constructor assigns the inherited `Owner` property right next to it.

The button setup computes `IsDefault` with `defaultButton != 0 ? false : true` for the first button and `defaultButton == 1 ? true : false` for the second. Both are just the comparison written the long way. I'll replace them with `defaultButton == 0` and `defaultButton == 1`. That keeps the documented rule exactly: 0 makes the first button the default, 1 makes the second, and any other value leaves neither as default. Because the two conditions can't both be true, there is still never more than one default button. I considered folding the default choice into an enum or a nullable index, but that changes the public signature and every caller, which goes beyond a readability cleanup.

For the parameter, renaming to `parent` in the constructor, in `GetParentWindow` and in every public wrapper is the whole job. Only the name changes. Types, default values and parameter order stay the same, so positional calls are unaffected. The local `dmMB` in `ShowDamagedItemsMB` becomes `messageBox`, which says what it holds. Its logging, the loop that adds each damaged item, and the `ShowDialog` call all stay as they are.

The one real risk is named arguments. In C#, a parameter name is part of the source-level contract. Any caller that writes `Parent: someWindow` stops compiling once the parameter is called `parent`. I need to search the project for `Parent:` at call sites of these wrappers and of the constructor, and update them at the same time. That is probably why other files change along with this one. It is a compile-time break rather than a silent behaviour change, so the build will catch anything missed. Callers that pass the window positionally need nothing.

Edge cases are few, since the logic is meant to stay identical. A null `parent` must still fall through to the main-window check. A non-null one must still be returned as is. An out-of-range `defaultButton` such as 2 or -1 must still make neither button the default. The `forError` switch between the error title and the app title in the base constructor call, and the button ids passed by each wrapper, are untouched.

A test should pin down how `IsDefault` maps from `defaultButton`. With 0, only the first button is default. With 1, only the second is. With another value, neither is. It should also check that `GetParentWindow` returns the passed window when one is given. Beyond that, a full build of the solution is the main check: it confirms that no call site still uses the old `Parent:` argument name.